The MICR reader's interop layer has no usable managed event surface. C# callers cannot write `new MicrImage()` to get the component, and they cannot attach a handler to `MicrDataReceived` with `+=`, so they never learn when the reader has data. The goal is for callers to create the component and subscribe or unsubscribe normally, with the connection to the COM component released cleanly when the event source is disposed.

The event provider class already holds a connection point, a list of sink helpers carrying cookies, and `add_MicrDataReceived`/`remove_MicrDataReceived` methods. Its Dispose ends with `GC.SuppressFinalize`. The declaration side is missing pieces. No coclass interface maps `new MicrImage()` onto `MicrImageClass`. No managed event interface ties `__MicrImage` to the provider through `ComEventInterface`, so the runtime has nothing to create when a handler is added. `MicrImageClass` also declares no event. I am adding the `MicrImage` interface, which shares `_MicrImage`'s GUID and carries `CoClass`, and `__MicrImage_Event`, which names the source interface and the provider. `MicrImageClass` gets an extern event. The provider explicitly implements `__MicrImage_Event.MicrDataReceived` by forwarding to its existing add and remove methods. That avoids a second subscription path. I still need to confirm the provider's class header lists `__MicrImage_Event` as a base.

Cleanup runs in `Finalize`, under the same lock the add and remove paths use. When a connection point exists, it unadvises every stored helper by cookie and then calls `ReleaseComObject`. Because Dispose relies on it, I swallow every exception; a dead component must not make Dispose throw. The test should check the `CoClass` target, the GUID equality between `MicrImage` and `_MicrImage`, and that `ComEventInterface` names `__MicrImage` and `DorroTec.__MicrImage_EventProvider`.